The debugger code that reads, writes and describes properties through the Windows CLR debugging interfaces is hard to follow because its local variables have meaningless names. The array passed to an indexer getter or setter is called "numArray", though it holds debug values, not numbers. The getter-or-setter method used to work out visibility flags is called "imetadataMethod". Readers have to trace each use to learn what these hold. Please give them names that say what they are. Nothing about how properties are evaluated, assigned or flagged should change.

The property value code builds an argument array in two places. In the getter path it is sized to this.index.Length when the property is indexed, or empty when it is not. Each slot is filled by converting this.index[i] through corObjectAdaptor.ConvertArgIfNeeded against the getter parameter at the same position, and then the array goes to ctx.RuntimeInvoke. In the setter path it has one more slot than the index count, or a single slot with no index. The new value goes in the last slot, converted to the type of the setter's last parameter. Both arrays are called numArray, which reads as a numeric buffer and hides the fact that these are the invocation arguments.

The flags code has the same problem. It picks getter ?? setter into a local called imetadataMethod, which only repeats the type name. That local then decides Global from IsStatic and the access flags from IsFamilyAndAssembly, IsFamilyOrAssembly, IsFamily and IsPublic, falling back to Private. What it really is, is the accessor that stands in for the property's declared access. The code around these files has the same habit, with names like path1 and path2 for what are really a folder or a working directory, so I am cleaning those up in the same spirit.

I am renaming rather than restructuring. I could pull the repeated index conversion loop in the getter and setter into a shared helper, since both convert this.index by position against the accessor's parameters. But that changes control flow in code whose only problem is readability. A rename keeps every call, bound and ordering exactly as it is, and that is easier to review. I am choosing "arguments" over "args" for the array because the setter already has a local named args, which is the value handed to RuntimeInvoke. Reusing that name would clash. For the flags code, "accessor" fits because the local may be either the getter or the setter. I still need to confirm that no other local in that method already uses that name.

There are a few details I must not disturb. The loop variable is named index while the field is this.index, and every field access is qualified with this, so the shadowing stays harmless. Nothing about it should change. The setter's last-slot assignment uses the array's own Length minus one, so the rename has to cover both the indexer and the length read on that line. In the setter, parameters[parameters.Length - 1] still drives the value conversion, and the explanatory comments about argument positions stay accurate after the rename.

Nothing outside these methods refers to the locals, so no callers need to change. The comments describing positional conversion mention neither name, so they can stay as they are. The change should compile to the same behaviour. If the compiler flags a conflict, that means I picked a name that is already in use.

Existing tests should pin this down without edits. Reading an indexed property with one and with several index values must still convert each index to its matching parameter type. Assigning to a plain property and to an indexed one must still put the new value last, and a read-only property must still throw "Property is read only". Static, internal, protected-internal, protected, public and private properties, including ones with only a setter, should produce the same flag sets as before.